When a record with backslashes in a text field, such as a building address like 北区\3号楼\, is synced to the MySqlB database, the backslashes are lost or corrupt the generated SQL. Stored values must come through unchanged, next to the existing handling of apostrophes.

The SQL builders in ModelHandler (GetUpdateSql and its siblings) currently escape only single quotes, doubling them, before placing a value in the statement. MySQL also treats backslash as an escape character inside string literals. So a value like 北区\3号楼\ has its backslashes eaten, and the trailing one can even escape the closing quote. I'll escape backslashes as well, doubling them before the quote replacement so the two escapes don't interfere.

While there, valueSql uses objValue rather than the converted tmpVal, so enums end up as their name instead of the integer. GetValue also casts enums with (int)value, which breaks once value is a string, so it needs to parse first. The sync integration test should store a JLB whose FGcdz contains backslashes, including a trailing one, and check that the value read back equals the original. The existing test that the row is replaced rather than duplicated still applies.